Two problems occur when joining and logging in. If a join starts while the join timeout timer is still running, the timeout does not restart, so the new attempt can time out early. The login debug log masks the password by text substitution. That breaks or misfires for empty, short or JSON-escaped passwords and can leave the password in the log. Both should behave reliably.

The join path removes and re-adds the `JoiningTimeOutTimer_Elapsed` handler, then calls `joiningTimeOutTimer.Start()`. Calling Start on a System.Timers.Timer that is already enabled does not reset its countdown. A second join inside the window therefore inherits whatever time is left from the first. Calling Stop just before Start resets the interval, so each join gets a full timeout. A test should start a join, start another partway through, and check that the elapsed event fires a full interval after the second.

For login logging, the code takes the raw password and calls `request.Replace(password, "******")`. An empty password makes Replace throw, and a null one does too. A one-character password masks every matching character in the log line. A password containing quotes or backslashes is probably escaped in the JSON, so the raw text is not found and stays in the log. Instead I will build a fresh `LoginRequestData` with the username and a fixed mask. I will format it with `methodFormat` and `RpwsUtils.ConvertToJson`, which is probably how `request` itself is built. I still need to check whether `LoginRequestData` has other fields worth copying. Tests should cover empty, single-character and quote-containing passwords.